The x-clamping code in the camera scripts uses temporary variables named like position36 and position37. The numbers mean nothing and differ from script to script, so the intent is hard to read. Give these temporaries descriptive names without changing the clamping behavior.

In camFollow, the per-frame update clamps the camera's x into the range xLimitMin to xLimitMax. Because transform.position is a struct property, each branch copies it into a local Vector3, sets x on the copy, and assigns it back. The locals are called position36 and position37. Those names say nothing about their purpose, and the same pattern appears with other numbers in camSmush, camFollow2, camDrunk and PlatformWalker. I'll rename them to clampedPosition, and PlatformWalker's to pinnedPosition. Each local lives inside its own if-block, so reusing one name in both branches is legal C# and reads more uniformly than two distinct names.

The order of the checks stays the same, with the max check last, so it still wins if the limits cross. The comparisons are untouched too, so behavior doesn't change. In PlatformWalker I'll also drop the redundant safety alias and the stray double semicolons, and use marioPosition directly. Nothing calls these locals from outside, so no other code needs updating.